The project no longer compiles because several loops over AppData maps use implicitly typed loop variables and then read Key and Value from them. The build needs to succeed again, with these loops still walking each map's key and value pairs as before.

AppData derives from CollectionBase, so enumerating it goes through the non-generic enumerator and `var` infers `object`. The loops in this class then read `parentData.Value`, `item.Key` and so on, which `object` does not have, so the code fails to build. The same pattern appears in other controllers and managers and in MasterSqlite, so I fix them together. In C#, an explicitly typed foreach variable applies a cast to each element, so declaring it as `KeyValuePair<object, object>` restores Key and Value with no other change.

I could rewrite these loops over the `keys` list together with the `this[object]` indexer, but that is a larger edit to code that only needs the pair. One risk remains: the cast throws if the data is list-shaped rather than a map, and it probably needs a look whether any caller passes an array here. A test should check that the column-name and encoded-value helpers build arrays in the same order from one map, and that the recursive row check still walks nested maps.